In the cheque status reports, both received and paid, filling in the "from" receive date while leaving the "to" receive date empty gives a report with no cheques at all. Users reasonably expect an empty end date to mean "from this date on", in the same way that an empty from date means no receive-date filter. Today they have to type a far-off end date by hand to get the obvious result. I want a from-only receive date to list every cheque received or paid on or after that date. This should hold for all the status-by-date and last-status report variants.

Each report's condition builder checks only the from receive date for the text "null", which `_getDataStrQuery` returns for an empty date. When the from date is set, it appends "chq_get_date between" followed by the from value and then the to value as given. With the to date blank, that value is the literal null, so the clause becomes "between <date> and null". In SQL that is never true, so every row is dropped. Some of the comments even say that both ends are assumed to be filled together. The same code appears in five query builders: three for received cheques and two for paid cheques, so each one needs the same fix and four of them need their comment rewritten.

I am keeping the between form and replacing a "null" to value with date '9999-12-31', so the range is open at its upper end. Writing a separate ">=" clause would also work, but it means branching the SQL text in five places. The sentinel keeps each builder a one-line change and reads the same everywhere. The sentinel is a plain SQL date literal, so it compares with chq_get_date like any other bound. A filled to date is used exactly as before. The from-date check stays as it is, so a to date with no from date still adds no receive-date filter; I am leaving that case for now.

The tests should show that a from-only receive date now returns rows. For received cheques, I take a condition at 3 March 2024, set only the from receive date to 1 March 2024, and export status_by_date, status_by_date_2 and last_status_by_date. Each export should still contain the "เช็คในมือ" group. For paid cheques, I set the same from-only date on a pay condition at 9 March 2024. Both status_by_date and last_status_by_date should then contain "เช็คจ่ายผ่าน".